In C1ListView, the `DataCollection` property of this list view class returns a brand-new empty collection every time it is read. Anything that adds items to it, or subscribes to its change notifications, works against a throwaway object, so items and events never persist. The property should return one stable collection per instance.

Right now the `DataCollection` override is an expression-bodied property that builds a new `ObservableCollection<ListViewItem>` and wraps it with `AsDataCollection()` on every access. The base class, or any caller that reads `DataCollection` more than once, probably expects to get the same object back. It might add items through one read and enumerate or listen for changes through another. Each of those reads gets an unrelated empty instance, so the data is lost and handlers attach to collections that nobody else holds.

I'll add a private `_dataCollection` field next to `_listView`. The getter will create the collection lazily on first access and return the cached one after that. That keeps the ctor untouched, and no collection gets built if it is never used. Thread safety is probably not a concern for a UI control. A test should read `DataCollection` twice on one instance and assert reference equality. It should also add an item through one read and see it through the next.